Another calculator in the project carries its own copy of the flat-rate capital gains tax (Abgeltungsteuer) calculation, including the saver's allowance handling. There should be one shared calculation, so rounding and allowance use cannot drift apart between the two calculators.

Here the tax helper is private and takes a whole Kontext, but it only reads k.AbgeltungSteuerSatz from it. It returns 0 for betrag <= 0 without touching the allowance. Otherwise it takes as much as it can from the remaining freibetrag (a negative value is treated as 0), lowers freibetrag by that amount, and rounds the tax on the rest to two decimals. The other calculator only has a plain rate, agSt, and no Kontext, so it cannot call this helper. That is probably why it has its own copy.

Building a Kontext there just to pass one rate would be awkward. Instead I move the logic into an internal overload that takes the rate directly, and keep the Kontext version as a one-line delegate so its existing callers stay as they are. The other calculator then calls this class by name at every point where it uses the tax, and its private copy goes away. Tests should check that its results are unchanged, that a zero or negative amount leaves freibetrag alone, and that the allowance is used up correctly across successive calls that share the same freibetrag.